The remote-control and simulation page for the analogue outputs needs to work against the current transducer communication library. Its checks for "not connected", for the connection mode that should be treated like no connection, and for which output quantity allows remote control of an output still use the older names. The page should build again and behave as intended. When the device is disconnected, the page should accept that and wait. In that special connection mode it should show the no-connection panel. An output's slider should only be usable when that output is set up for remote control and has hardware fitted.

Today `ReadConfiguration` reads the output values. It returns true early when the transducer is not connected and the transmit result includes `TransmitResults.NoConnection`. After that, a connected transducer in `ConnectionMode.Bluetooth` gets the no-connection panel and `panel1` is hidden. Each of the four `analogueOutputRemoteControlComponent` controls is enabled only when two things hold. The output's quantity in `AnalogueOutputConfig` must equal `AnalogueOutputQuantity.TransducerOutput`, and the matching analogue channel's hardware type must not be `AnalogueHardwareType.NoHardware`.

The communication library this page talks to now uses different enum members. The not-connected result is `trNotConnected`. The connection mode that gets the no-connection treatment is `BootloaderMode`. The quantity that means "this output is driven by remote control" is `RemoteControl`. The sibling frames are moving the same way: the config page compares against `AnalogueOutputQuantity.Inactive` instead of `Off`, and the hardware writes use the new register names and `BeginAndCommitTransaction`. So this page has to follow suit. Otherwise it either fails to build or compares against a member that no longer means what the code assumes.

I considered a small mapping layer or comparing raw integer values to keep the old names alive. I'd rather reference the library's members directly. A shim hides the meaning, and it breaks silently the next time the enum is reordered. The enabled check for each output also reads more honestly as "quantity is `RemoteControl`". A remote-control slider belongs to an output whose quantity says it is remote-controlled. Treating a measured transducer output as the trigger would be the wrong gate anyway.

The conditions keep their structure. The early return in `ReadConfiguration` still requires both `!IsConnected` and the not-connected flag, so a connected device reporting some other failure still falls through. The no-connection panel path still requires `IsConnected`. Each output's enable test is still an AND with the hardware check, so an output set to remote control but with `NoHardware` stays disabled. The label then keeps showing the "no hardware" text through `Resources.OutputLabelTemplate`. The comment above the connection-mode check still speaks of Bluetooth. Whether it should be reworded to match `BootloaderMode` is worth a look, because that mode probably means the device is not in normal operation.

The other remote-control frame with the same `ReadConfiguration` and connection-mode check needs the identical update, and it is getting it. Other places in the project may still compare against the old member names. The compiler will catch most of them, but any comparison through a cast or a string would slip past. Those still need a search.

A test should pin down four things:
- A disconnected transducer whose read reports `trNotConnected` makes `ReadConfiguration` return true without touching the controls.
- A connected transducer in `BootloaderMode` shows the no-connection panel and hides `panel1`.
- For each of the four outputs, the component is enabled only when the quantity is `RemoteControl` and the channel has hardware. It stays disabled for any other quantity, and for `RemoteControl` paired with `NoHardware`.
- Index mapping holds, so output 3's quantity controls component 3 and not a neighbour.